The frame-loop conditions in the harness only work because the watch helper always returns true, so reading them means knowing that trick: one looks like it could end the hold early and the other hides a side effect. I want the same behaviour, expressed plainly.

Right now `Watch` prints whatever changed among the watched values and then returns true unconditionally. `RunToPrompt` folds it into the stop condition as `Watch() && promptWaiting() != null`, and the hold helper passes `!Watch()` so the predicate is always false and the loop runs the full `seconds`. Both work only because of that constant return. A reader sees `&&` and `!` and reasonably wonders whether `Watch` can ever short-circuit the prompt check or end the hold, and it never does.

I'll make `Watch` return void, drop its trailing return, and trim the comment so it no longer promises "always true". Each predicate becomes a block lambda: call `Watch()` as a statement, then return either `promptWaiting() != null` or a plain `false`. I'd rather make the side effect explicit than keep the bool and rename it, because the value carries no information. `Watch` is probably private to this class, but I'll check for any other callers before changing its signature. A test should pin down that `RunToPrompt` still stops once a prompt is waiting and that the hold still lasts the full duration, printing changes every frame.